The UI test helpers can't cope with two situations. When the application shows an error form (frmError), it sits modally and the test hangs, with no way to assert which message appeared. And a dialog answer queued for a dialog that never opens stays pending, so it can fire later and interfere with the next test. Tests need error messages captured and auto-dismissed, and per-test cleanup of unused dialog answers.

Right now the helper module starts the main window through frmArrancaPrincipal and queues dialog answers with subContestaDialogo. Each answer is a Timer that waits for a form of the right type and then runs the action. Nothing keeps hold of those timers, so if the dialog never appears, for example because a test takes an error path, the timer keeps polling and may consume a dialog in a later test. Any frmError that appears blocks, because nothing answers it.

My plan is a module-level timer, started from frmArrancaPrincipal, that polls every 50 ms. It looks for a visible frmError via fntFormularioAbierto, copies the text of its first TextBox into a public list, lstErroresMostrados, and closes the form. Watching globally is simpler than making each test queue an answer for frmError. It also catches errors that tests don't expect, and lets a test assert the exact messages, as the "Es necesario seleccionar una plantilla" test needs. This assumes the message lives in the form's first TextBox, which I still need to check in frmError. I also plan to keep each answer timer in a list and add subCancelaContestaciones to stop and clear them all. The test class calls it from Dispose, so leftover answers never reach the next test. Tests have to clear lstErroresMostrados themselves before they act.